The memory renderer says it can hand out several picture formats (RGB, packed YUV, NV12, J420), but I420 is the only one we actually need and rely on. The rest, along with a handful of rarely used members such as the media Path, Statistics, the player's Time, the renderer's CurrentFormat and VideoSize.IsValid, widens the public surface for no benefit. The library should describe and negotiate I420 only, and its public API should be trimmed to what we stand behind.

Right now the BitmapFormat constructor switches on the chroma. I420 and J420 get three planes with half-size chroma, NV12 gets two, RV32 and RV24 get one plane of width*4 or width*3, and anything else falls back to width*2. In the format setup callback the renderer reads VLC's four-character code through ParseChroma and falls back to I420 on an unknown code. It builds the offered format with that chroma, but when there is no setup callback it forces I420 anyway. Once ChromaType holds only I420, most of this has nothing left to do. The constructor can always build the three-plane layout with pitches width, cw, cw and lines height, ch, ch, where cw = (width + 1) / 2 and ch = (height + 1) / 2, so odd sizes still round up. The PlaneSizes loop and the back-to-back plane layout stay as they are.

I'm not keeping the switch with one case, because a dead default branch would suggest that other formats are still handled. Setup builds the offered format directly as I420, passes it through the callback if there is one, and otherwise uses it as is. ParseChroma and CurrentFormat go. Anything that still reads VideoSize.IsValid, Time, Statistics or Path needs to be found and moved to another path, for example a comparison with VideoSize.Invalid. The doc comments should stop mentioning packed formats and file:// URLs. Tests should pin the odd-size pitches and lines, check that PlaneSizes add up to the buffer size, and check that setup writes "I420" back to VLC.